The friend-request slot and the code around it still use the old `Wait_Friend` entry with a lowercase `nick` field. The request list in `SNSManager`, the parser in `SNS_Event` and the list-view test code are moving to `Request_friend` with a `Nick` property. This slot must follow, or the project will not compile and received requests will not show nicknames.

Right now `set_Data` takes a `Wait_Friend` and copies `info.nick` into `gui.nick.text` and `info.requestdate` into the date label. Both the accept path and the reject path remove the entry at `slotindex` from `SNSManager.instance.requestFriendList`. They then call `RequestView.Reset<Wait_Friend>` with that list passed by ref. The list is now typed `List<Request_friend>`. A ref argument has to match the generic type exactly, so those Reset calls stop compiling. `set_Data` also no longer accepts what `CListViewTest` passes to it.

The fix is to change the parameter type and both generic arguments to `Request_friend`, and to read `Nick` instead of `nick`. I am not adding an adapter or keeping `Wait_Friend` as an alias. Every producer of this data already uses the new type, so one type end to end is simpler. I still need to check that `Request_friend` has a `requestdate` member, because the date label reads it. The remove-then-Reset order stays as it is, so the remaining slots keep getting fresh indexes. A test should fill a slot from a `Request_friend` and check that the nick and date labels show its values. It should also remove a slot and check that the list shrinks by one and the view resets.